RingCentral support is not wired into the main configuration form. Its settings object and app are never created, initialized or held by the form, so RingCentral cannot be configured or run the way Broadsoft and Slack already are. It should be a first-class integration.

The main form already keeps one settings field per integration (configurationSettingsExchg, Cjab, Cfin, Manual, GenesysPremium, NamePlate, and so on) plus app fields for broadsoftApp and slackApp. Other code expects the form to own these objects. The form's construction code creates them, and its later initialization step sets mainConfigureForm and calls Initialize on the apps. RingCentral has no slot in either group, so nothing can create or reach it through the form. Alongside this, the RingCentral settings code is being reworked to check bManageDeviceIndependentlyInPhonesForm and to use readable array names.

I will declare a configurationSettingsRng field next to the other settings fields and a ringCentralApp field next to broadsoftApp and slackApp. I will follow the existing pattern instead of creating these objects on demand elsewhere. In the constructor I create both objects. In the initialization sequence I set the form reference and call Initialize, after Slack. Both fields are internal, and the settings field starts as null, the same as its neighbours. A test should confirm that both objects exist after the form is built and that ringCentralApp has mainConfigureForm set before Initialize runs.